When the guarantee fund is set on an elementary product, the code first decides by hand whether a guarantee portfolio already exists and then looks it up again in a separate way. If those two notions ever disagree, the later step quietly skips setting the portfolio type, fund number, ISIN and percentage, and the product is left half-configured with no sign of it. The existence check and the lookup should use one definition, and an impossible "not found" should show up at once rather than be ignored.

Right now the method decides whether to add a new BT_FondsPortfolio with its own inline test over FondsPortfolio and FondsAnteil, looking for a share with Garantiefonds == true. Afterwards it calls _elementarProdukt.GetGarantiefondsPortfolio() and wraps all the remaining work in a null check on the result. The comments already claim that a share flagged true must exist at that point, so the null branch should never run. But the guarantee follows only from two separately written predicates happening to match. If GetGarantiefondsPortfolio ever tests the flag differently, for example by also looking at Portfolioart, the method adds nothing and then silently does nothing.

I'll make the existence check call GetGarantiefondsPortfolio() == null, so the decision to add and the later lookup use the same rule. With that, the second call finds either the existing portfolio or the one just added, provided the new share is flagged true as the comments say. That is worth confirming against the initialisation code. Then I can drop the null guard and flatten the block, so Portfolioart is always set. If the invariant ever breaks, the result is an immediate null dereference, not a product that looks fine but is wrong. I'm keeping the inner guards. FirstOrDefault over the shares and the null check on Create(_garantieFonds) both stay, because a fund number not in Alle() must still leave the share's old number, ISIN and percentage alone.

Tests should cover four cases. A product with no guarantee share gets exactly one new portfolio with Portfolioart Garantiefonds and the fund data at 100 percent. A product that already has a share flagged true gets no extra portfolio. A share flagged false or null leads to a new portfolio. An unknown fund number leaves the existing share values untouched.